Two failures in the report database code need fixing. Building an account label crashes when every k column of the row is empty; it should then produce just " - " followed by the name. The company logo is also unreliable once its backing memory stream is closed, and it should stay usable.

The label builder appends each non-empty k column plus a dot, then calls Substring(0, result.Length - 1) to drop the trailing dot. When all k columns are empty, result is "" and the length is 0, so Substring gets -1 and throws. The Trim('.') that follows already strips any trailing dot, so the Substring adds nothing. I will drop it and keep only the Trim. That handles both the empty case and the normal case, and the " - " plus navn suffix is unchanged. A test should cover a row with all k columns empty and a row with several populated ones.

For the logo, GDI+ needs the stream behind a Bitmap to stay open for the bitmap's lifetime. Here text_stream_mem is closed right after the bitmap is assigned to companyLogo. I will copy it with new Bitmap(newBitMap), which decouples the copy from the stream, and then dispose the original. The strRet check still runs after the bitmap is built. I leave that ordering alone.